The cashier and system-init view models no longer line up with the shared core library. The names they use for the "request succeeded" response code, and in some dialogs for icon types and one business type, do not match what the library now provides, so the modules probably fail to build against it. Every caller needs to use the library's current names so that each screen keeps recognising a successful server response exactly as before: permission checks, member lookups, registration, ordering, inventory and exchange dialogs.

In this dialog, every service response is judged successful by comparing its Code against CodeType.OK. That happens in five places: the GetUserPower permission lookup, the member list query, the QueryVipMDetail call made after a single match, QueryVipMConfirm, and the second QueryVipMDetail call inside the dispatcher. The core library probably renamed the success member to CodeType.Success, so OK no longer resolves. Other view models in the cashier and system-init modules use the same comparison and need the same rename. Some also reference IconTypes.warning and IconTypes.Fail, which become warn and fail, and one uses BusinessType.BatchInventory, which becomes Inventory.

I could add OK back to the enum as an alias. That would leave two names for one meaning and hide which callers are out of date, so I'm renaming the callers instead. This is a pure rename. Each branch keeps its current shape. GetUserPower still returns null on failure, and its callers still read that as no authorization needed. The member list is still cleared before the code is checked. Calls that read response.Code without a null check stay that way, since changing that is outside this task. I'll also drop the usings for J.Core and J.Core.Helpers in the files where nothing uses them any more.

A test should pin down one thing per call site. A response whose code is the success value takes the success path, and any other code takes the failure path with the server message. In this dialog that means two cases. A failed GetUserPower yields null. A failed member query leaves QueryVipModel.Vips empty.